Assigning a new axis to the chart's XAxis or YAxis property only swaps the axis in the list. The renderer drawing that axis keeps the axis it was created with, so the chart goes on drawing the old axis while the property reports the new one. Assigning a new primary axis should make the chart draw it in the same spot, with the same visible settings (ticks, coordinates, tick length, label rotation and, for Y, label alignment). Assigning the same axis again should still do nothing. The WinForms and WPF-style charts need the same fix.

Today the XAxis setter returns early if the value equals xAxes[0], and otherwise just writes xAxes[0]. Its comment says outright that the renderers built for the old axis are not rebuilt. The YAxis setter works the same way. An XAxisRenderer or YAxisRenderer gets its Axis through its constructor and holds on to it, so after the swap the renderer in the panel still draws the old axis. Only index 0 is involved, since that is all these properties touch.

The renderer takes its Axis at construction, so I build a new renderer around the new axis rather than change the renderer class to make its Axis settable. The new renderer gets LabelsSource = Plot. I copy ShowCoordinates, ShowTicks, TickLength and LabelRotationAngle from the old one, plus LabelAlignment for Y. I find the old renderer's index in its panel, remove it, insert the new one at that index, and update xAxisRenderers[0] or yAxisRenderers[0]. Keeping the index keeps the layout order.

In this file the X renderer sits in yAxesPanel and the Y renderer in xAxesPanel. The naming is unclear, so I should confirm that this is where the panels are first populated. If IndexOf returned -1, Insert would fail, so the renderer must really be in that panel. Any other renderer settings not copied here still need a look. The same change goes into the WinForms and BiaxialChart setters. Tests should check that after assignment the panel holds a renderer for the new axis at the same position, with the copied settings intact, and that reassigning the same axis leaves the renderer untouched.